The server game file carries using directives for namespaces it no longer needs: MCP, Zenmetor.MD5, the Telbeto matchmaking namespace, the Item namespace, the GameLib state events, and a Reference alias. They add noise and tie the file to unrelated assemblies. I want them gone while everything still compiles.

The file's header imports MCP, Zenmetor.MD5, zenmetor.Telbeto.MatchMaking, Item and Zenmetor.GameLib.StateEvents. It also aliases Reference to Zenmetor.ContractKiller3.Model.ReferenceManager, even though Zenmetor.ContractKiller3.Model is already imported as a whole. These directives probably serve no code left in this file. A sibling server file drops its Zenmetor.MCP and MatchMaking imports in the same way, so the cleanup is about removing those dependencies, not about one file. I'm deleting these directives only and leaving the type aliases such as BackingStore, Bid and UpdatedStates in place, along with the LitJson and zenmetor.Telbeto imports, because the body probably still relies on them.

The risk is a leftover use I miss. A call to Reference.Something would break once the alias is gone. So would an extension method from MD5 or StateEvents, or a type from Item or MatchMaking. Before deleting, I'll search the file for each of these. The real test is that the server assembly builds cleanly after the change. Nothing should change in behaviour at runtime.